In the POI panel, the buttons for setting GPS on a file, reading GPS from a file, applying a POI to a batch, and linking a POI to a search seem to do nothing, or only work when some outside wiring happens to be in place. Clicking each of these buttons should reliably run its action, so users can move POI coordinates between the list and their pictures.

The partial class POI has four handlers with the standard event signature: MetaFileSetPOI, MetaFileGetPOI, MetaBatchSetPOI and SearchLink. None of them declares which event it handles. Each one exits early when its view (_FileView, _BatchView or _SearchView) is Nothing, and otherwise works on the current row of grdPOIList. Unless something hooks them up with AddHandler, they never run. The buttons btnSetGPS, btnReadGPS, btnSerialSet and btnSearchSet probably exist in the designer part, and the names line up one-to-one with these handlers. I want to bind each handler to its button's Click with a Handles clause, because that keeps the link next to the code and the designer-declared buttons probably already support it.

Before I do this I need to check the rest of the project for any AddHandler calls on these buttons. If one exists, the handler would fire twice on each click, so that call would have to go. A Handles clause also needs the buttons declared WithEvents, which I still have to confirm in the designer file. The existing guards stay in place, so a click before the matching view is assigned still does nothing. A test should click each button once with its view set and check that its action runs exactly once. It should also check that clicking with the view unset has no effect.